Random animation picks are skewed. In the weighted pick, an animation with weight 0 still plays sometimes, and the first entry gets one extra chance beyond its weight. In the in-toy pick, the first and last animations come up only about half as often as the others. Each animation should play in proportion to its weight, a weight-0 animation should never play, and the in-toy pool should be uniform.

`GetSumOfWeights` starts its total at 1, and `RandomAnim` rolls `Random.Range(0, sum)` and accepts the first entry where `total >= randomWeight`. So the roll covers 0 up to the full sum of weights, which is one slot too many. A roll of 0 matches whatever entry comes first, even one with weight 0. With weights 0, 2 and 3, the chances are 1/6, 2/6 and 3/6 rather than 0, 2/5 and 3/5. I could keep the +1 and try to shift the comparison to suit it, but the clean form is simpler: the sum is exactly the weights, the roll comes from the exclusive int range, and the test is `total > randomWeight`. Then each entry owns exactly `weight` slots. `RandomInToyOnlyAnim` rounds a float in 0..Count-1, so each end value only collects half a bucket. An int `Random.Range(0, temp.Count)` is uniform.

If every weight is 0, or the list is empty, the sum is 0, no entry matches, and the code falls to whatever follows the loop. That path still needs a look. The power-up draw in the flying game uses the same +1 and `>=` pattern, so it needs the same fix. A test should give weights 0, 2 and 3, draw many times, and check that the zero-weight entry never comes up and the second entry lands near 2/5.